When the server's version list names files that the local list has never seen, the downloader must fetch them too, not only files it already tracks. Its progress count also needs to be honest: if one of those files cannot be downloaded (for example, the server doesn't have it), the count should not report it as done. Users read the count on the downloader window to judge whether an update finished. Counting a failure as a success hides a missing file. I want this behaviour pinned down by a test.

The downloader compares the local VersionInfo.xml with the server's version list and pulls down what differs. The case I care about is files that appear only on the server's side. I haven't confirmed that they are always picked up. I also haven't confirmed what the window's Lbl_DownLoadCount shows when one of them fails to transfer. My guess is that the count moves on per attempt, not per successful file, but I still need to check that in the FileDownLoader loop. Whatever the fix turns out to be, a test has to state the expected outcome first.

The test builds a local list holding only KEN_ALL.CSV. The server list contains KEN_ALL.CSV at the same version plus two new entries, both targeted at Data. The first entry is uploaded to the server. The second is not uploaded, but an older copy of it already sits in the local Data folder, so the failure happens while an existing file is present rather than into an empty slot. Both names take a Guid suffix so repeated runs against the shared FTP server don't collide. ExecuteVersionCheck runs with strSpecialFolder pointed at the temporary folder, so nothing leaks into a real installation.

The completion dialog is answered through MainFormHarness.AnswerDialogs. Inside that callback I read the count label straight off the open frmFileDownLoader, because that is exactly what the user sees at that moment. The test should pin down two things. First, the served file arrives in Data with its content intact. Second, the label reads "1/2": two files were needed and only one was actually downloaded. KEN_ALL.CSV must not appear in the total, since its version is unchanged.